The cost-center loop that fills colCodRg and colNmRg converts each entry of CentroDeCusto to a string that is already a string before trimming it. The same kind of redundant conversion appears elsewhere in the integration code. It should go, with behaviour unchanged, so the code reads cleanly.

The loop walks CentroDeCusto from index 0 to Length - 1. For each entry it writes the trimmed code into colCodRg, then looks up the name through DALCentroDeCustos.RetornaNomeRegrasDeDistribuicao, passing the trimmed code and the trimmed colCdDim value. CentroDeCusto is probably a string array, so calling ToString() on an element returns the same string and adds nothing. I drop that call and keep Trim(). If the array can hold a null element, the old code fails on ToString() and the new code fails on Trim(), so that behaviour does not change.

I leave the ToString() on the colCdDim cell's Value alone, because that value is an object, not a string. The same clean-up is going on in the sibling classes: casts to string wrapped around ToString(), ToString() on Split results, on StartupPath and on date strings, and Convert.ToInt32 on what is already an int. I should check that each one really is redundant before removing it. A test should confirm that colCodRg and colNmRg end up with the same trimmed values as before.